When a headset is unplugged, a data-received callback can still arrive after the current device has been cleared, which crashes the app. Separately, toggling mute while the call is off-hook updates the label and LED but not the tracked mute state, so the app's idea of mute drifts from what the user sees.

In device_dataReceived, the code logs the message and then reads mCurrentDevice.productInfo.devicePath twice to check for the vid_2ea1 or vid_3015 vendors. This callback probably runs on a HID reader thread, while device removal on the UI thread can set mCurrentDevice to null in between. The result is a null dereference on the field, or even between the two Contains calls. I'll copy the field into a local once, then return early if the local is null or the vendor doesn't match. A lock would be heavier, and it would need changes at the removal site I haven't reviewed. The local at least keeps the check consistent within this call. Later uses of mCurrentDevice further down the handler may still need a look.

In the off-hook branches that set lbEvent to "Mute on" or "Mute off" and call LEDMuteFunc, I'll also set Mute to true or false so the tracked state matches. A test should fire a data event with no current device and check that nothing throws. It should also toggle mute while off-hook and confirm Mute follows the label.